In the signature code, the locals that hold the email address extracted from a certificate's email attribute are called `e` and `e2`. These names say nothing about what they contain, so the parsing is harder to read and review. Give them descriptive names, keeping the extracted email and everything else the code does exactly as it is now.

There are two places that read the email attribute. Both check whether the attribute's OID value equals "1.2.840.113549.1.9.1". If it does, they call `eoid.Format(true)`, split the result on '=', and, when there are more than one part, take the second part. From that they strip "\r\n" and the OID text, and store the result in `signer.signedEmail` in one place or in the local `signedEmail` in the other. The variables are named `e` for the formatted text and `e2` for the split array. That naming makes `e2[1]` look cryptic. The same kind of cleanup is happening nearby, for example `serial2`, `list1` and `digest_oid`.

I'll rename `e` to `formatted` and `e2` to `parts` in both blocks. The first block uses `var` and the second uses explicit `string` and `string[]`, and I'll keep each block's existing style. I won't merge the two copies into a shared helper. That would be a structural change, and the goal here is readability only. The behaviour stays the same: the `parts.Length > 1` guard, the split character and the replacements are untouched. A test that feeds in a certificate with an email attribute should still produce the same `signedEmail` before and after the rename.